The AI shot length in the carrom game comes out wrong whenever a shot has more than one intermediate hit. Each leg is measured from the coin instead of from the previous hit. The total should be the real chained path length, so that shot evaluation reflects the distance the coin actually travels.

The loop over aiShot.intermediateHits adds the distance from each hit point to the coin's position. It already keeps lastHitPoint, which starts at the coin and is updated to each hit, but the sum never uses it. With zero hits nothing in the loop changes. With one hit, coin-to-hit is the correct leg, so the bug only appears from two hits on. Every later leg then comes out as a straight line from the coin instead of from the prior bounce, which distorts the total length.

The fix is small: measure each leg against lastHitPoint instead of the coin position. The closing leg after the loop already works from the last hit, or from the coin when there are no hits, so it stays as it is. I also rewrite the comment to describe the chaining. A test should build a shot with two or more non-collinear hits and check that shotLength equals the sum of the consecutive segments. It should also check that the zero-hit and one-hit cases give the same result as before.